The Logger Settings test types the under-alarm low limit by assigning the whole text at once, and lets only one status read pass before overwriting it. That does not look like real typing. It would not notice if the once-a-second status refresh clobbered a partly typed value or moved the caret. The test should instead type the limit in several steps that straddle several status reads, including appending a digit to what is already there. It should then check that the logger receives exactly the value the user ended up with.

Right now the test finds the inner edit control of the NumericUpDown inside DisplayInput1Low. It sets its Text to "4.5", pumps messages for 1.5 seconds so a status read happens, and then sets Text to "3". Assigning Text replaces everything, so the final value is "3" whatever the refresh did to the box. Caret position and selection never matter. The assertion (3 + 45) * 100 therefore only shows that the last wholesale assignment reached the logger. It says nothing about edits surviving the refresh while the user is still typing.

I'll cast that inner control to TextBoxBase, which it probably is, and drive it the way a keyboard does. For each entry except "2", I select all, and each entry replaces the selection through SelectedText. Then I pump messages for 1.5 seconds so a status read falls after every keystroke group, including the last one before OK. The sequence is "4.5", then select all and "1", then "2" typed without selecting. After SelectedText the caret sits at the end, so the last step should append and give "12". If a status read reset the text, restored the logger's value, or moved the caret or selection, the result would differ. It might come out "21", "2", or the old limit, and the assertion would fail. The expected raw limit becomes (12 + 45) * 100, keeping the existing offset of 45 and scale of 100.

The other settings stay as they are: the name "Walk-in 2", the over alarm off, and the under alarm on. The later checks stay too: Start stays disabled while unsent edits are held, and reopening untouched leaves it enabled, both with the same expected startShownAs. Only this test body changes. If the product mishandles held edits across reads, this test will expose it rather than hide it.